When a test calls the Lobby helper and one of its waits or clicks fails, the client process it just started is left running. It should be cleaned up on any failure, so that a broken test leaves no stray client behind to disturb later tests.

Right now Lobby calls Start(server) to get a ClientProc, then waits for the lobby training text and clicks through the skip, season and name prompts, asserting each wait. Each Assert.True throws when it fails. At that point the caller never receives c, so it has nothing to dispose, and the process probably lingers. It may hold resources or write output that confuses the tests that run after it.

I plan to wrap everything after Start in a try. On success it returns c as before. A catch disposes c and rethrows, so the assertion failure still surfaces unchanged. I don't use finally or a using block, because on success ownership has to pass to the caller undisposed. A bare catch also covers failures from Send, not just from assertions. Start itself stays outside the try, since nothing exists to clean up if it fails. A test for this would force a wait to fail and check that the client process has exited and the original exception still propagates.